When the program asks for an activation key, it first tries to open the list of adapter IDs in the default program. On machines where that file cannot be opened, the key prompt never appears. The prompt should still come, with or without the ID list.

Right now the adapter IDs are written to _tmp.txt in the program's folder. Then Process.Start opens that file with whatever program is associated with it, and only after that does the InputBox for the activation key appear. Process.Start throws when there is no default program for the file, or when launching it fails for some other reason. The exception probably escapes before InputBox is reached, so the user never gets the prompt at all. Opening the file is only a convenience: it lets the user pass the IDs on.

I'll wrap just the Process.Start call in a Try/Catch that swallows the failure, and update the comment so it says the prompt still comes. I could check for a file association beforehand instead, but that misses other launch failures, and catching is simpler. WriteAllText stays outside the Try because it is not what is failing here.

A test should make the file launch fail and confirm that the InputBox still opens. A helper that closes modal dialogs, treating an InputBox as Cancel, could be used to observe that it appears.